The kitchen test suite has grown repetitive: several tests check behaviour that neighbouring tests already cover, and the fixture setup is wordier than it needs to be. In the fabricator tests, the machine fixture wires up more than the scenarios use, and a separate "no matching recipe" test probably overlaps the existing table of recipe cases. Trim the suite so each behaviour is checked once. The setup code should stay short and readable, and no coverage should be lost. That keeps the tests faster to run and easier to maintain.

Right now the fabricator fixture assigns five audio sources at once through a tuple on the public fields doorOpen, doorShut, cook, itemComplete and floppySound. It builds the smoke child in a separate local, switches its playOnAwake off, and then passes that particle system to finishedSmoke. I want to set just the four sounds by name with the same Set helper the rest of the fixture already uses. I'll leave floppySound alone, since the remaining fabricator scenarios probably never hit that path, though I still need to check. I'll inline the smoke child and drop the playOnAwake tweak. That is only safe if nothing asserts on the smoke before a fabrication finishes, so I'll confirm it.

I also want to remove ItemsThatMatchNoRecipeMakeNothing. It loads Battery, Tomato and Fries, waits six seconds, and then asserts that no gadget appears and that totalItems is zero. The parameterised test just above it already asserts on `made` against GameObject.Find(gadget) after the same six-second wait. It probably covers a non-matching combination, and I'll make sure a case like that is in its data. The totalItems check is the one assertion that may be unique, so I'll check whether another case reaches it.

Other files get the same treatment. The three endless-mode tests for fryer, drinks and oven fold into a single appliance test. The appliance debounce test merges into the main power-switch test. The grill steak is built with the Item helper. Each merged test should still check the same outcome: the fry index, the soft drink appearing, the cookie's cooked level, no out-of-order signs, and the appliances staying enabled when a press comes in under half a second.